When a saved scenario's start year or length changes, the yearly costs of its cost items no longer line up with the scenario's years. Each cost item should end up with exactly one yearly cost per scenario year, with 0 for new years and nothing outside the range. Otherwise totals and year-by-year views go wrong.

Today the scenario's update path only stamps LastUpdated and UpdatedBy. Changing StartYear or ScenarioYears leaves every cost item's YearlyCosts as they were. Years that have dropped out of range linger and keep counting in sums, and new years have no rows at all. So when a scenario already exists (ScenarioKey > 0) and either field is dirty, I want to walk the loaded CostGroups and their items. For each item I remove every yearly cost whose year is outside StartYear through StartYear + ScenarioYears − 1, or which repeats a year already kept. I add a zero-cost child for each year still missing, then update the collection. Changing only NPVYear should not trigger this.

I prefer this to rebuilding every item's years from scratch, because it keeps the existing costs for years that stay in range. The test moves StartYear forward by one and sets 12 years. It checks that both the capital-project item and the actual-cost item have exactly the years ThisYear+1 through ThisYear+12. It also checks the cost sums: 2205 survives for the capital project and 0 for the actual cost. That shows the kept years keep their values and the new year starts at zero.